The "effects" line in the console dump finds playing particle systems by building a one-element or empty array for every object and then flattening those arrays. That is hard to read next to the filter-then-project style used nearby. It should read plainly, and the printed output must not change.

Right now `effects` uses SelectMany over EngineHost.Objects. For each object it returns either a single-element array holding `go.name` or an empty string array, depending on whether the object has a ParticleSystem that `isPlaying`. The result is correct, but it allocates an array for every object, and it hides what is really a filter. The Animator half of the same expression already uses Where and then Select. I'll rewrite the particle half to match: Where on the same pattern-matched condition, then Select the name.

The `is ParticleSystem ps` pattern binding still works inside the Where lambda, and a null component still fails the match. Ordering is unchanged because both approaches walk EngineHost.Objects in sequence. Concat and string.Join stay as they are. No other code depends on this local. A check should confirm that the effects line is unchanged when there are playing particle systems, stopped ones, and objects with no ParticleSystem.